When the move-database wizard ends from its success page, the caller must learn that the move succeeded, not that it was cancelled. Nothing currently guards this, so a regression could make a completed move look aborted. A regression test is wanted.

After a move, MoveProjectFromToSqlServerSkinnedWizardForm shows successWizardPage. The close button there goes through wizardControl_CancelButtonClick, the same handler used for cancelling on other pages. Only the page the wizard is on tells a finished move from an aborted one. The caller probably relies on DialogResult being OK to know the project moved. So the test should fix exactly that: the form's DialogResult equals DialogResult.OK after the handler runs while the success page is selected.

Nothing public lets me reach that state or press the button, and running a real move to SQL Server is not practical here. So I show the form and pump Application.DoEvents so the controls exist. I reach wizardControl and successWizardPage through the existing field helper. I set SelectedTabPage by reflection and call the private handler with a null sender and EventArgs.Empty. The form sits in a using block so it is disposed. The test adds no production code.